The RuleSet enum member names no longer fit the rule sets they stand for: several read like single checks ("EndpointError", "Platform", "Requirement") rather than describing the whole set. I want each member renamed to describe its set, with every rule checker using the new names, so that reports and lookups read consistently.

In this checker, the endpoint's comma-separated MigrationErrors is parsed into codes. The rule set is then fetched with GetRuleSetById(RuleSet.EndpointError), and if it is null nothing is reported. Otherwise each code gets a default name ("Cloud bootstrapper error code: " plus the code) and Warning severity. These are overridden when GetRule finds a matching rule, and a RuleDescriptor is added for each code, duplicates included. None of this logic needs to change; only the enum member does. The new name, EnpointErrors, is spelled oddly, but I use it exactly as the enum will declare it so that every reference agrees.

I rename rather than add aliases alongside the old members, because two names for one value would keep the confusion alive. The enum declaration has to change. So does every checker that touches it: the SAV version, miscellaneous, platform and operating system, and feature checks, plus any others that reference RuleSet. I still need to confirm that the numeric values stay fixed, since GetRuleSetById and stored criteria probably key on them. I also need to check whether anything serializes the members by name. Tests should pin down that this check behaves as before. A missing rule set yields nothing. Duplicate codes each produce their own violation. Unknown codes get Warning severity. Each descriptor carries the renamed rule-set value.